The Facebook cloud-storage provider is built in two places: once during initialization when Facebook features are enabled, and again after a successful Facebook login. Both places work out the same write rule, which allows writes only once the configured "Facebook.MinDaysInstalledForWrite" days (default 1.0) have passed since first run. The logic is copied out in full in each place, and only one copy carries the comment explaining the rule. Any change to the rule must be made twice and can easily drift apart. The provider setup should live in one place, with the same behaviour on both paths.

Today, when `FacebookFeaturesEnabled` is true, the initialization path reads "Facebook.MinDaysInstalledForWrite" with a default of 1.0. It then creates a `FacebookCloudStorageProvider` whose `WriteAllowed` is true once `DateTime.UtcNow` is at or past `Player.Instance.Identity.FirstRunTime` plus that many days, and assigns it to both `_cloudStorageProvider` and `_persistenceTracker.CloudStorageProvider`. The login-success path does the same thing, but inlines the config lookup into one long expression and describes it only as "writing as Initialize allows". That is two copies of one rule, and only one has the explanatory comment about whole and fractional days.

I'll move this into a single private method that reads the config value, builds the provider with the `>=` comparison, and wires it into the persistence tracker. Both call sites then become one call. This keeps the comment next to the only real implementation, and a later change to the threshold or config key happens once. I'm not changing the comparison or the default. The logout path already clears both fields, so the set and clear sides now sit next to each other. A shared factory that returns the provider would still leave the tracker assignment duplicated, so doing both steps in the method is the cleaner fit.

Behaviour should stay identical. Both paths still evaluate `DateTime.UtcNow` at the moment of the call, so a login after the threshold gets writes even if initialization ran before it. A test should pin that down. It should also cover that exactly at first run plus the configured days writes are allowed, that a fraction such as 0.5 gives 12 hours, and that after login the persistence tracker holds the same provider instance as the field.